In the Gods Wars check window, the win-rate label shows the wrong number. It is computed as defeats divided by victories, so a player with 4 wins and 3 losses sees 75%. A player with losses but no wins sees 0%. The label should show the actual win rate, victories out of total battles, rounded up. It should still show 0% when there are no battles.

In this branch of `GodsWarsCheckWindow`, `Label_WinArena` shows `s_ranker.Victory` and `Label_Total` shows `s_ranker.Defeat`. `Label_Rate` is then set to the ceiling of Defeat/Victory times 100, guarded by Victory != 0. That ratio is not a rate at all: it can go past 100% when defeats outnumber victories. It also reports 0% for someone who has only lost, which happens to be right, but only by accident of the guard. The comment above it describes the same wrong formula, so it needs rewriting too.

I'll make the rate Victory / (Victory + Defeat) and keep the `Mathf.CeilToInt` rounding and the "{0}%" format. The guard moves to the denominator, Victory + Defeat != 0, so a ranker with no battles still shows "0%" and never divides by zero. The multiplication by 1f keeps the division in floating point instead of integer division. Checks worth pinning down: 3 wins and 1 loss gives 75%, all losses gives 0%, all wins gives 100%, and 1 win and 2 losses rounds up to 34%.